Two faults in the database editor form. When adding a field fails, the error dialog talks about "marking shipment", which confuses users about what went wrong. Separately, the balance-due calculation misjudges whether the paid amount is a number. Errors should describe the field addition, and balance due should reflect a valid paid amount correctly.

In frmDBEditor, the failure branch that sets operationResult to "Failed" opens frmErrorLog with lblError and txtError text about marking a shipment. That text was probably copied from another form, and it misleads users here because this path adds a field. I only need to reword both strings to say "adding the field" and keep the rest as it is: the "you can do it later" note, the separator, and the appended strError.

In calculateBalanceDues, the code calls IsNumeric(paid). paid is a Double, so the check always passes, and a non-numeric txtPaidAmount.Text then fails on assignment and drops into the Catch with the generic amount alert. The fix is to test the text itself. Then a non-numeric paid amount leaves paid at 0 and shows the paid amount alert, while a bad total still reaches the Catch. I'll update the summary comment to say this. A test should check that a non-numeric paid amount no longer reaches the Catch, that a numeric amount gives total minus paid in txtPayBalanceDue, and that an empty paid field still leaves paid at 0.